When one call to the Empaque.asmx Package service carries two packages for the same supplier, both should be stored, each with its own part and setting number. Today the second package can pick up state left over from the first, so the packages do not come out as two separate, correct records. Partners send several packages per call, so this has to work. I also want tests that pin this down, and that pin down that the milestone lookup for a document answers from the event the document itself raises.

In the Package service, the loop over incoming package elements parses Company and looks up the company entity. It sets findEntidad.IdCompania and TipoEntidad to "C" before calling bllEntidad.Select. The same findEntidad and objPackage instances live across iterations. Nothing clears findEntidad.NumeroEntidad before the company lookup, and nothing gives each package a fresh PackageSettings. Probably NumeroEntidad is filled in later in the iteration, for example by the supplier lookup for PROV001. If so, the second package's company query runs with a stale entity number. Its values are also written into the object that already holds the first package, which can turn the second package into an update of the first instead of a new row.

The fix I want is to reset both at the top of each iteration: set findEntidad.NumeroEntidad to null and build a new PackageSettings. Clearing every field of objPackage by hand would be fragile, because any field I forget leaks into the next package. A new object per package is the honest unit of work. For the lookup filter, clearing the one property that carries over is the smaller step, since the others are reassigned every time anyway. A fresh PackageSettings has a null LstPackageContent unless the object initialises it. The save path probably walks that list, so I also default it to an empty list, so a new package with no contents does not fail. I still need to check the save code to confirm it iterates the list.

The test sends two package elements in one SOAP call for supplier PROV001, with setting numbers 9771 and 9772. I put MP-902 first and MP-901 second, so that a value left over from the first iteration would attach the wrong part to the second. Before the call I delete any ST_PackageSettings rows with those setting numbers. That way the run exercises inserts, not the update path left behind by a previous run. The test asserts that the answer contains <Message>OK</Message>, that setting 9771 maps to IdPart 902, and that 9772 maps to IdPart 901, both under IdSupplier 9001.

Alongside this, I want the milestone check for a document pinned down. Import dossier 603 raises MEXIMEXFD. I insert a business event 99601 with that EventCode and link it to milestone config 1. SelectMilestoneConfigByBusinessEvent should then answer "Exist". If instead only an unrelated event is linked (the first one by EventCode), the answer must be an empty string. The service has to match on the document's own event, not on any event tied to the config.

Edge cases in the tests are mostly about cleanup. The milestone test removes its link rows and the inserted event in a finally block, so a failed assertion does not leave config 1 linked. The first-by-EventCode event is assumed not to be MEXIMEXFD itself. That holds as long as the seed data keeps it that way.